The variant conversion and comparison code needs named variant type codes. It should be able to switch on the value from VarType using public names such as VT_EMPTY, VT_UNICODE and VT_BOOLEAN, with each name equal to the index used by the existing variant type tables. The array flag should also have a name. Without these names the code either uses bare numbers or does not build. Callers also need a fixed way to turn an equal/not-equal test into a TVariantRelationship value when no ordering is known.

The Variants class already has several tables indexed by variant type code: CVarTypeToSimpleTypeArray, CVarTypeToClass and CVarTypeAsText. Nothing gives those indices names. The conversion routines such as ToString and ToBoolean now switch on VarType(AObject) and refer to VT_EMPTY, VT_UNICODE, VT_BOOLEAN, VT_DATE_TIME and others through a static import of Variants. Those names have to exist there.

I'll define them as public int constants on Variants itself, next to the tables they index, so one import covers both. A separate enum would need a cast at every switch and every table access. The values must match the positions the tables already use and that VarType returns, so I'm fixing them carefully. Empty is 0, null is 1, and the integer, real, currency, date and string codes run from 2 to 8. Boolean is 11, variant is 12 and decimal is 14. The 1-byte signed, the 1-, 2- and 4-byte unsigned and the 8-byte signed and unsigned codes sit in 16–21, char is 22 and date-time is 23. The codes in between (9, 10, 13, 15) get no names. VT_ARRAY is a flag, 0x2000, combined with an element code (VT_UI1 | VT_ARRAY is a byte array), so it is not a table index.

I'm also adding CBooleanToRelationship, indexed by a boolean as 0/1. False gives vrNotEqual and true gives vrEqual. It is for comparisons that can only test equality, so they never claim an ordering. A test should check that VarType of a string, a boolean and an empty value returns VT_UNICODE, VT_BOOLEAN and VT_EMPTY. It should also check that each named code gives the expected CVarTypeAsText entry.